Screens fetch their localized text, such as the title fallback, the share and contact buttons, the link caption and the support-email fragments, through `YWC.N`. The name is cryptic, and the same object is also assigned as the device language code. So one object serves as both the language identifier and the string table, and readers cannot tell which role a line relies on. Localized text lookups and the current language should each come from one clearly named localization entry point. Every screen must still show the same text for the same keys.

This screen shows information about the app and sets nearly all of its visible text by indexing `YWC.N` with a key from `MGB.Q`. That covers the action-bar label when a setting is present, and the fallback title when `CJC.MitaDex.BC.Name` is null. It also covers the underlined link caption and the share and contact button labels. The same lookup names the lazily created share item in `EnsureShareItem`. When the contact email is built, it supplies the header fragment, the two labels around the optional latest deployment date, the deployment-id label and the package name passed to `CLQ.Z`. Nothing about what these call sites do is wrong. The trouble is the object they go through.

Elsewhere, `YSC.Language` is assigned from `YWC.N` directly. So the same object doubles as the language identifier and as the string table, which means that name carries two meanings. I want to split those roles. Text lookups go through `L.S[key]`, and the language code comes from `L.Language`. That makes each call site's intent obvious and gives localization one predictable home.

I could leave `YWC.N` in place as an alias that forwards to the new table. That would make this a smaller edit, but both names would stay in use indefinitely and the ambiguity would remain. I could also add a helper method around the key lookup, but that changes the call shape everywhere for no gain, since the indexer already reads naturally. So I replace each lookup in place with `L.S[...]`. I keep exactly the same `MGB.Q` keys and leave the surrounding logic untouched. That includes the `??` fallback for the title, the `string.Concat` pieces of the email body, the `IsNullOrEmpty` guard around the deployment date and the `DisableAppSharing` check on the share button.

The same substitution is needed across the other screens that use `YWC.N`. Those include the profile filter, the cart and checkout flow, the message list with its hint and send button, and the alert dialogs. The scripting email helper indexes with a plain literal key instead of an `MGB.Q` key, and it sits in another namespace, so it probably needs an import to see `L`. One title getter reaches the table through a namespace-qualified form. I still need to check that this resolves to the same type the unqualified uses pick up, so that only one table exists. The language assignment is the one place that reads the object as a whole, and it switches to `L.Language`.

There are a few edge cases. The title still falls back to the localized string only when the name is null, and an empty name stays as it is. Because the share item is cached after its first creation, its title is fixed at that point either way. Behaviour for a missing key depends on how the new indexer handles it. That should match the old behaviour, since the email body concatenates the result directly and the dialogs pass it straight into a string array.

A test should pin down three things. For a sample of the keys used here, such as the share and contact labels and the title fallback, `L.S` must return the same text the old lookup did under a given language. `L.Language` must yield the same value that `YSC.Language` previously received. The contact email body must still contain the deployment-date line only when a date formats to a non-empty string.